The ROI overlay shape handlers each refer to the same shared ROI editing state by different names. The "a shape is being drawn" flag, the anchor point, the selected handle index, the hit-test call and the change notification are all spelled differently in the oval, curve, rotated-rectangle and arc code. These names no longer agree with a single consistent ROI collection and image box, so the handlers need to line up on one vocabulary. Drawing, resizing and handle-dragging of ovals must behave exactly as they do today, including the events that are raised.

The oval handlers work through a small piece of state on `imgBox.Roi`. `StartDrawing` runs only if there is an image and the collection is not already drawing. It copies `ImagePosition` into an anchor point and adds a zero-size `OvalContour` there. It marks that last item dirty and sets the collection-level drawing flag. `UpdateDrawnOval` then finds the dirty item and places its center midway between the anchor and the mouse. Width and height come from `Math.Abs` of the deltas, and it raises a change notification. `FinishDrawing` clears the item flag, drops the oval if it is still flat, and clears the collection flag. For editing, `SetHandleCursor` stores a hit-test result on `EditObj`. `SyncRoiHandle` and the drag routine switch on that value as an `OvalContour.PosType`.

The problem is naming, not logic. This file calls the pieces `IsDrawing`, `TempPoint`, `EditObj.HandleType`, `Roi.HitTest` and `RaiseContoursChanged`. The curve handler uses `bRoiEditing`, `posType`, `RegionPosition` and `OnContoursChanged`. The rotated rectangle uses `EnableDraw` and `FirstPos`. The arc uses `CursorLocation` and `oldir`. They all mean the same things. I am settling on one set: `Roi.isDirty` for the drawing-in-progress flag, `Roi.pointBuffer` for the anchor, `EditObj.Index` for the hit handle, `Roi.HitTestContour` for hit testing, and `RaiseRoiChanged` on the image box for notifications. Each shape file then reads the same way against the shared members.

I could keep the old names as aliases forwarding to the new ones. That would leave two spellings alive and invite the same drift again. Since these members are `internal` and only the overlay handlers touch them, a straight rename across all shape files is simpler. The catch is that the rename must be complete. Any file left on an old name will fail to compile, and the other shape handlers, which probably include more than the four I know of, still need a look. The comment in the rotated-rectangle code that mentions which position `DragHandle` reads also has to be updated so it names the current members.

Using `isDirty` on the collection needs care. Each item also has an `isDirty`, which marks the shape being resized, and the two flags stay distinct. `Roi.isDirty` guards start and finish, and `Items[...].isDirty` selects the target in `UpdateDrawnOval`. I will keep every access pointed at the same object as before, so the collection flag is never confused with the item flag. The existing comments about "the dirty flag" refer to the item flag and still read correctly.

Nothing about behaviour should move. The guard conditions, the midpoint and absolute-size math, and the `* 2` for Left/Right/Top/Bottom handle drags stay as they are. The `ContoursChangedAction.Change` argument passed with each notification also stays the same. The cast of `EditObj.Index` to `PosType` works just as the old field did, assuming `Index` holds the same integer that `HitTestContour` returns. I should confirm that `HitTestContour` yields the same codes the old hit test did for ovals.

A test should pin down several things. A press, move and release sequence should produce one oval whose center is the midpoint and whose size is the absolute delta, including drags up or left. A second press during drawing must not add another item. A release with no movement must leave no item behind. Dragging the Center handle moves the oval, and dragging Left, Right, Top or Bottom sets the width or height to twice the distance from the center. Every update should raise the change notification with the `Change` action.